The SQLite cleanup of the import staging tables (t_temp_datenimport_klaeranlagen and t_temp_datenimport_probenahmestellen) still calls SQLAktion with the old named argument fehlerArt. That call no longer matches the method's signature, so the import code does not build. It should compile again and keep its behaviour.

On SQLite, both the treatment-plant import and the sampling-point import first empty their staging table with a DELETE through EinDB.SQLAktion. Each call passes SYVELIO.FehlerArten.Anfrage as the named argument fehlerArt. If the call fails, it copies EinDB.AusStatus and returns false. The SQLAktion parameter is now called fehlerArtZuIgnorieren, so those two named arguments no longer resolve and the build breaks. The new name also makes the intent clearer: Anfrage is an error kind to ignore, which probably covers the case where nothing useful is left to delete.

The fix is to rename the argument at both call sites and keep the value and the !ok handling as they are. I won't switch to a positional argument, because the name documents what Anfrage means here and is safer if the parameter order changes. Other callers of SQLAktion across the project probably need the same rename and still need a look. A test should check that a SQLite import still clears leftover staging rows and goes on normally.